The report viewer shows only the first table of a report's data, so multi-section reports such as the holiday report drop their detail rows, like the holiday remarks. Every table should appear in the viewer, labelled by its table name, so testers and users can inspect all report sections.

Today the viewer builds a single DataGridView named "gridReport" and binds it to data.Tables[0]. Any other table in the report's DataSet is never displayed. The holiday report carries a second table, HoliDayDet, with the remarks, and the test has no means of checking it. I'm giving each table its own GroupBox named after the table, with a "gridReport" grid inside it, all stacked in a TableLayoutPanel with equal percentage rows. I keep the grid name the same rather than giving each grid a table-specific name, so existing lookups by "gridReport" still reach the first table's grid. A null source becomes an empty DataSet, so there is no crash.

The test should keep asserting that the first grid's first row has RefNo "HOL-JOB". It should also locate the HoliDayDet group's grid and pin its Remark column to exactly "Independence Day" then "Clearing off", in that order. This confirms that the second table is rendered and is found by name.